The social test class still carries coverage for the friend-invite window: a test that inviting an outside friend of the sign-in service counts it and posts the first invite reward, and a rules test that refuses an already-invited friend and stops at the daily limit, plus two helpers used only by them. As part of a wider tidy-up of the test suites, these invite tests should no longer live in this class. The friends and rules regions should keep only their boast and help-request coverage, and the class should still build with no unused helpers left behind.

The friends region opens with two static helpers. `Outside` builds an `OutFriendData` with a nickname and `supportedDevice` set to true, and adds it to `UserData.mOutFriendDataList`. `InviteWin` sets `Host.PlaceholderArrayLength` to 6 so the window gets its six reward milestones, builds `InviteWinCode`, puts the length back to 8, births the window over `StaticMenuData.mRightUiCode.g_RankWin`, and moves the grid to the top. Two tests use them. One checks that an invite increments `InviteCountTotal` and `InviteCountToday`, shows "1" in `tt_InvitedNum`, records the friend in `me.Invited`, posts one `INVITE_REWARD`, and then pops up the 500-coin reward. The other seeds `me.Invited[900002]` on the server, checks that the refusal leaves the counters alone, and then checks that reaching `BasicData.InviteOneDayLimit` shows the "InviteLimit" text in place of the confirmation.

The wider work is a pass over the suites. Across them I am dropping tests that don't earn their place, folding the push-restart check into the existing push test, and removing the "Job N:" prefixes from comments. These two invite tests are the ones in this class. I'm leaving open whether the invite behaviour gets covered somewhere else; that is a separate decision.

I am removing the helpers along with the tests rather than leaving them in place. `Outside` and `InviteWin` exist only to feed these two tests. Kept alone, they would be dead code. `InviteWin` also changes the shared `Host.PlaceholderArrayLength` and relies on putting it back to 8 by hand, which makes it easy to copy wrongly later. Before deleting them, I still need to search the class and its partial or sibling files for any other caller of either helper, and for any other test that reads `mOutFriendDataList`.

Both region markers have to stay intact. In the friends region, the `BoastRow` helper and the boast tests that follow it stay unchanged. In the rules region, `BoastAndHelpRequestsStopAtTheDailyMessageLimit` becomes the first test after `#region rules`. The blank-line spacing there should read naturally. Any `using` directives pulled in only for these tests should be checked. `DateTime` was used only in the refusal test, but `System` is probably still needed elsewhere in the file, so I won't remove it without checking.

The remaining tests must not have depended on state these tests left behind. Every test calls `Play.Reset()` first, so order shouldn't matter. Still, the leftover value of `UserData.InviteCountToday` or of the outside-friend list should not be read by any remaining test. Probably none reads them, but a quick search is cheap. The production invite code (`InviteWinCode`, `InviteWinPeopleCode`, `PopUp_InviteCode`) stays as it is; only the test coverage goes.

No new test is needed for this part. What matters is that the class compiles, that the boast and help-request tests in both regions still pass, and that `Host.Errors` stays empty in each. Elsewhere, the merged push assertion, the new experience check on the result window, and the sell path that now always goes through `sendSellGearCS` should be exercised by running the full suite afterwards.